The layout and print-setting enums in the UI layer have long, repetitive member names that repeat the enum's own prefix, and several are misspelled (an orientation "LAYOTT", a spacing "VETICAL", truncated page-direction names). This makes the code hard to read and easy to mistype. I want these enum members renamed to short, correctly spelled names, with every use in the layout user control and the other views and view models updated. Behaviour must not change: the same settings should reach the controller, and orientation IDs stored in combo items must still cast back correctly.

Today the layout user control builds its orientation list from `CS_LAYOUT_ORIENTATION` members whose names carry the misspelled `CS_LAYOTT_ORIENTATION_` prefix. It stores each one as an int ID in a `WinIDStringItem`. Later, `EventOrientationChanged` receives `CurrentPaperOrientation.GetID()` cast back to that enum. The property-changed switch maps each layout property to a change type. Margins go through `CS_LAYOUT_CHANGETYPE.CS_LAYOUT_MARGIN_*`. Grid rows and columns, cell spacing and cell size use `CS_INDEXLAYOUT_CHANGETYPE.CS_LAYOUT_*`, including the misspelled `CELLSPACING_VETICAL`. Image size and layout position use `CS_LAYOUT_CHANGETYPE.CS_LAYOUT_WIDTH/HEIGHT/POSITION_*`. Inside `Event1in1SettingsChanged`, the two POSITION values send the call to `SetLayoutPosition`; the code I have in front of me does not show where the other types go, but a comment in the switch says they go to `SetLayoutSlotSize`.

The need comes from the enum definitions. Every member repeats the enum name, and some of the names are wrong. The definitions are being renamed in another file. This file will not compile until each reference uses the new short names: `PORTRAIT`/`LANDSCAPE` for orientation, `MARGIN_LEFT` and its siblings, `WIDTH`/`HEIGHT`/`TOP`/`LEFT` for the 1-in-1 types, and `ROW`, `COLUMNS`, `VERTICAL`, `HORIZONTAL`, `WIDTH`, `HEIGHT` for the index layout types. I am renaming the members outright and updating the call sites. I am not keeping the old names as aliases. Aliases would leave two spellings of every value and keep the typos alive, which defeats the purpose.

The main risk is meaning, not syntax. `CS_LAYOUT_CHANGETYPE` now holds both `WIDTH`/`HEIGHT` and `TOP`/`LEFT`, and once the "POSITION" word is gone they are easy to confuse. The check in `Event1in1SettingsChanged` has to move to `LEFT` and `TOP` so that positions still reach `SetLayoutPosition` and sizes do not. The `LayoutPositionTop`/`LayoutPositionLeft` cases must pass `TOP`/`LEFT`. The `ImageWidth`/`ImageHeight` cases must pass `WIDTH`/`HEIGHT`. Margins keep their `MARGIN_` prefix so they stay separate from those. The index enum ends up with `ROW` beside `COLUMNS`. That pairing is uneven, but I will match whatever the definition declares.

The underlying integer values must stay the same. Orientation IDs go into combo items and are cast back. Elsewhere, a view model picks a page direction by checking whether the orientation ID `== 1`. If the renamed orientation enum renumbered its members, that comparison would silently flip portrait and landscape. I need to confirm that the definitions keep their explicit values. The same applies to the change-type values the controller receives, which it probably switches on.

Other files need the same treatment. The main window uses `CS_WINDOWTYPE` members such as `MAIN` and `CUSTOMQUALITY`. The page-direction commands use `CS_PAGEDIRECTION.PORTRAIT`/`LANDSCAPE`, and the gray-scale default uses `CsMonochromeID`. The copyright alignment list now builds its values by combining `CS_ALSTYLE` flags, so each combination has to equal the old value for that cell. Comments that still mention old names, like the ones about `CS_PAGEDIRECTION_PORTRAI`, can be tidied up, but they do not affect the build.

A test should check four things. Each orientation combo item's ID casts back to the matching orientation. Layout position changes call `SetLayoutPosition` and size changes do not. Each layout property sends the expected change type to the controller. The numeric value of every renamed member matches its old value. The flag combinations for alignment deserve the same value check. A clean build across the solution will catch any reference I miss.